The leave-request numbering and duration code is hard to read. The method that builds the next "QJ" number and the property that formats the leave duration use generic, numbered local names that say nothing about their role. The code also carries needless noise that a sibling class's numbering routine no longer has. Both classes should read the same way so future fixes to numbering can be made side by side. The numbers and duration text produced must not change.

In `GetNextNumber`, the code builds a "QJ" + yyyyMMdd + "%" pattern and asks the session for `Max([NO])` among matching `Qingjia` rows. If the result converts to an empty string, the number is the date plus "0001". Otherwise it strips "QJ", parses the rest as an Int64, adds one and puts "QJ" back in front. The locals are called str, str2, str3, str4 and obj2, so you have to trace each one to learn what it holds. The `DiaobanTiaoxiu` routine is being cleaned up in the same pass to use prefix, today, numberLike and maxNumber. I'll use the same names here so the two methods line up. I'll also pass the LIKE parameter directly rather than wrapping it in an explicit object array, since `CriteriaOperator.Parse` takes params.

I'm keeping the `Convert.ToString(maxNumber) == ""` test rather than copying the sibling's null check. `Convert.ToString` of a null object already returns an empty string, so an empty day still starts at 0001. The outer parentheses on the return go too.

In the duration getter, the local str becomes shichang, matching what it holds. I'll drop the `(TimeSpan)` cast on `JieshuShijian - KaishiShijian`. First I need to confirm both properties are plain `DateTime`. If either is nullable, the subtraction yields `TimeSpan?` and the cast must stay. The "0天0时0分" default and the `>` guard stay as they are.

This is meant to be a pure rename. A test should pin down three things: "QJ<today>0001" on an empty day, the increment from an existing max, and the day/hour/minute text for a positive interval and for an end time not after the start.